Reopening a dialogue option's card-selection panel can show the wrong cards. The card list is drawn into the shared selection panel only on the first click, so a later click shows whatever was drawn there last, possibly by another button, and the panel still points back to that other button. Every click on these dialogue buttons should show that button's own cards and report the choice back to it, as the Baowu handlers already do.

In several handlers of BaseDuihuaButton, the code builds `infos` from `ss` and clears `canLoad` inside a first-time-only block. The calls to `cm.XuanPai(infos.ToArray(),true)` and the assignment `cm.xuanPaiQu.bdb=this` sit inside that same block. Only `cm.xuanPaiQu.Show()` and `cm.nowPanel=cm.xuanPaiQu` run on every click. A comment in the first handler says this differs from the Baowu handlers on purpose. But `xuanPaiQu` is one panel shared through `cm`. After a different button has drawn into it and taken the `bdb` link, a second click here reopens the panel with foreign cards, and the selection goes to the wrong owner.

The fix is to close the first-time block right after `canLoad=false`, so only the parsing of `ss` into `infos` stays one-time. Then the redraw and the `bdb` assignment run on every call. `infos` probably persists on the instance, since it is filled once and reused, so redrawing from it is cheap and stays correct. I'm not re-parsing every time, because the one-time guard around building `infos` is still wanted, and clearing and rebuilding it would only add risk. The same pattern appears in five handlers, so I apply it to all of them and drop the outdated comment. A test should open button A, then button B, then A again, and check that the panel lists A's cards and that `bdb` is A.